The static helpers that drive the setup job (RunNow, RunOnce, ClearQuery) take an SPWebApplication but call the parameter "site". That is misleading, because a site collection is a different SharePoint object. The parameter names should say what callers actually pass in, so the API reads correctly.

Each of these static wrappers builds a SetupJobInstaller from an SPWebApplication and then calls RunNow, RunOnce(weburl) or ClearWorkItems on it. RunOnce does this inside SPSecurity.RunWithElevatedPrivileges. In all three the parameter is named "site", which suggests an SPSite to anyone reading the signature or IntelliSense. I want to rename it to webApp and keep the behaviour as it is. The types, the elevation in RunOnce and the installer calls stay unchanged.

Renaming is enough. Changing the type or adding overloads would change the API without need. Positional callers are unaffected. Any caller that passes the argument by name (site: ...) will break, so I still need to search the solution for that and update those call sites. The uninstall helper above these methods probably deserves the same look for consistency. No new test is needed beyond confirming the solution compiles and existing calls still resolve.